The parameter arrays for the TORVEZA admin console's device operations (firmware update, confirmation, settings, log retrieval) put the state-change callback in through a cast of the method group. That reads oddly. The callback should be stored as an explicitly built delegate, written the same way in every operation.

In the firmware update and confirmation parameter builders, the state-change slot (index 2) gets this.CallbackChangedExecuteState cast to DeviceCtrl.DelegateChangedExecuteState. C# turns that cast into a new delegate instance, so it works. But it looks like a conversion of an existing value, not the creation of a callback. The slots around it use plain value casts like (bool)_checkPing, which adds to the confusion. I want every builder to say plainly that it creates a DelegateChangedExecuteState bound to this instance's CallbackChangedExecuteState.

I'll write new DeviceCtrl.DelegateChangedExecuteState(...) in both builders here, and use the same form in the settings and log builders, where the slot is index 4 and index 3. Other builders probably repeat the pattern and need a look. Behaviour should not change: a new delegate is made per call either way, and slot indices and array sizes stay the same. A test should check that the callback slot holds a DelegateChangedExecuteState whose Target is this instance and whose Method is CallbackChangedExecuteState. It should also check that invoking it reaches the callback.